The SMS authorization screen's view model has fallen out of step with the rest of the core project. The shared error-handling helper it calls now uses different argument names, and the old remote-config enums namespace it imports is being folded away. The view model should build again and behave as before: retry from the error dialog still works, and SMS authorization failures still reach its own handling.

This view model routes three operations through HandleFuncAndErrors with named arguments. Two of them pass a retry lambda, wrapped in ExecuteOrRememberFunction, as errorOkCommand. The authorize call passes typeof(AuthorizeBySmsException) as errorType, so that this exception is not shown as a generic error and instead reaches the catch block below it. The helper now calls these parameters secondButtonAction and customExceptionType. With named arguments, the old names simply fail to compile. The file also imports RalbeFen.Core.Enums.RemoteConfig. Enums like AutoSwipeType now live directly in RalbeFen.Core.Enums, so that namespace is probably gone. Nothing here appears to use it, so I drop the import instead of redirecting it.

I keep the named arguments and only rename them. Switching to positional arguments would tie the call sites to the helper's parameter order, which is brittle with this many optional parameters. I should check that secondButtonAction is really the dialog's retry button, not a dismiss. A test should show that a failed init offers retry and re-runs the init. It should also show that an AuthorizeBySmsException from the authorize call still lands in this view model's catch.